The row widget partial class no longer builds cleanly alongside the reorganised widget interfaces. WebWidgetInterfaces is now reached differently, the bare IWidget name is unclear, and rows do not declare that they parent extended properties or expose their own row kind. Rows should compile, name the widget interface they implement unambiguously, and take part in the extended-property parent contract like other widgets.

Right now AbstractRow pulls in ServiceStudio.Model.Interfaces.WebWidgetInterfaces with a plain namespace using. That probably no longer fits once WebWidgetInterfaces is a static holder of nested interfaces, so I switch it to a using static. The explicit IWidget.Metadata and IWidget.CreateMetadata implementations use the short name IWidget, which is likely ambiguous now that more interface scopes are imported. I spell them as global::BridaNia.Model.UI.IWidget, which the sibling widget base class also uses. AbstractServerWebWidgetKind is sealed and returns AbstractRowKind, but the row needs its own abstract AbstractRowKind getter for that override to resolve and for each concrete row to supply. This matches the abstract AbstractNRWebWidgetKind declared on the other base class. I am not adding a default implementation, because each concrete row should state its kind.

I also mark AbstractRow as IParent<ExtendedProperty>, as Placeholder now declares. The members that interface needs probably come from the generated partial, and I still need to check that, along with every concrete row subclass, which must now override AbstractRowKind. A test should confirm that a row is recognised as an ExtendedProperty parent and that the server widget kind it reports equals its row kind.